The back-end tests only compose the back end with the start's own settings, so nothing checks what startup does when Stateless is set to false. We need a test proving that, with Stateless off, startup still creates the regular tables (such as Dashboard) but creates neither the mt_doc_entities document table nor the TimeSeriesDependencies table. Otherwise a regression could slip through unnoticed.

Today BackendFixture is sealed. Its constructor reads the start's settings and points a fresh em2s_test_ database at them by layering a single in-memory entry for ConnectionStrings:DefaultEm2sRepository. There is no way to compose the back end with a different value for Stateless. Copying the whole fixture into a second class would duplicate the settings load, the database naming and the create/drop work. So I will unseal it and keep the public parameterless constructor, which chains to a protected constructor taking a dictionary of overrides. The overrides seed the in-memory collection, and the connection string entry is set after them, so an override can never point the tests at the wrong database. A small sealed NonStatelessBackendFixture then passes Stateless = "false". Because it is a distinct type, a test class can take it through IClassFixture, and the shared BackendCollection fixture stays unchanged.

In the tests, the table listing now belongs to an instance of StartupTests and reads the fixture's connection string. I will make it an internal static method that takes the connection string, so the new test class can reuse it. The test should pin down three things after startup tasks have run with Stateless false: Dashboard exists, and neither mt_doc_entities nor TimeSeriesDependencies does. Whether the fixture's own initialisation already runs the startup tasks needs a look; the test assumes it does.